The villa scene has no tutorial. Players get no explanation of its points or of how upgrading works, even though the scene already builds an empty help controller. The level 1 tutorial also has a problem. While a step waits for one particular button, the pause menu, its questions, its options and the villa's exit should still respond. Without that, a player can get stuck behind a tutorial prompt.

Right now Scenes.Help(cam) builds only the controller and its pieces: text, Next, Skip, arrow and a panel. Its comment says the controller removes itself at Start when no HelpElements exist. The level 1 Tutorial works around this itself. It patches help.guiElements to add help.text.renderer, creates a HelpElements object and fills it through a local Step helper. To give the villa a two-step tutorial (its points, then an upgrade), I would have to copy that boilerplate. So I'm moving step creation into Help: it takes (text, set) pairs, builds the HelpElements and includes the text renderer in guiElements by default. Level 1 then collapses to a single call with its four steps, and Step goes away. The other file needs System for Array.ConvertAll.

A step that waits for one button probably blocks every other button except those tagged "Menu". So I also tag the villa's exit and every button in the pause menu, its options and the exit, reset and quit questions. Tests should cover several things. In Level1, Menu, PauseQuit, QuitNo, PauseOptions, OptionsClose and PauseContinue all still work, and the game ends unpaused. In the villa, the points step appears first. After Next, clicking Upgrade1 has no effect, and Upgrade0 finishes the tutorial. Reloading the villa once two parts are built shows no help.